On the first visit to the weapon store, the free-coins hint greys out and disables the shop. After the hint is dismissed and the 2500 coins are given, the shop should be usable again right away, so a new player can unlock and equip weapons.

When the first-visit hint opens, the code calls Disable() on the store. The comment there assumes OnFreeGnomerosHintDialogClosed gets back to Enable through the equip hint. The close handler today gives the 2500 coins and calls PopupEquipHintDialog. Re-enabling therefore depends on what the equip hint does after it closes. Probably that path does not reliably reach Enable, so the shop can stay greyed out and ignore taps after the gift.

I will call Enable() in the close handler itself, after giving the money and before PopupEquipHintDialog. That way the hint that disabled the shop also enables it again. I still need to check that the equip hint dims or blocks the shop on its own while it is open, and that a second Enable from that path does no harm. I will also update the comment at the Disable call. A test should open the store for the first time, dismiss the hint, and then unlock and equip a weapon. Saved coins should come to 2500 minus the charges.